The quick room dialog's preview builds its shapes and applies its edits through its own room factory and its own room command type. This is a separate path from the shared level editing commands that the rest of the program uses. Anything fixed or changed in the shared commands does not reach the preview. Callers also cannot hand the preview's view an ordinary level edit command, such as a rotation.

The preview should build every gallery shape and apply every wall edit through the shared command library. Its public command entry point should accept the shared command type. What the dialog shows and does should not change.

Today the view creates each gallery shape by calling a `RoomFactory.Create…` method with the default sizes and the preview `Level`. Its public `ExecuteCommand` takes a `RoomCommand` and runs it with `DoCommand(Level)`. The wall length boxes go through a `SetWallLengthCommand`. The arc correction goes through `MoveWallCornerCommand`. Re-adding a wall is a bare `RemoveWallCommand` followed by an `AddWallCommand`. Positioning the boxes goes through `Graphic2D.Transform`, and the constructor sets highlight and navigation mode on `Graphic2D`. All of this is a private command family that only the preview uses.

I want the preview to run on the `ApertureCommands` library. Plain shapes come from `RoomBuilder.Place…OnLevel`, one for each gallery entry: rectangle, L, T, S, pentagon, single wall and round-wall room. The argument order stays the same as each call has now. `ExecuteCommand` takes a `LevelEditCommand` and calls `BuildCommand(Level)`. That lets a caller pass something like `RotateLevelCommand2` straight to the view. The graphic calls move to `LevelGraphic`. The wall edits become `ExtendWall` and `SetWallArcCommand`. For the re-add helper, the library pair is `DeselectCommand` and `SelectionCommand`, and the wall is cast to object to pick the right constructor. Those names don't plainly read as remove and add. I still need to confirm that this pair really takes the wall off and puts it back, because the comment there depends on it: the first step runs on the level with no update, and only the second triggers the refit and the box repositioning.

I am not deleting `RoomFactory` outright. The roofed shapes still need something that places the walls and then puts bevels on chosen walls. So `RoomFactory` shrinks to those roofed variants, built on `RoomBuilder` plus `AddRoofBevelCommand` with NaN height and angle, which gives the defaults. Two details matter there. A bevel needs the room beside its wall, so `ChangeManager.PerformUpdate` has to run before any bevel is added. And the wall indexes depend on the order the room command creates the walls, so each index is checked against `Walls.Count` rather than trusted.

The box handling is fragile and has to survive this unchanged. When the length handler uses the clearing overload, every box is disposed, including the sender, so after the command the handler may only touch `Level`. It bails out early if `Level` is null. The arc pass must keep skipping a NaN cross point from parallel neighbours and any shift of 1 unit or less, or a settled arc would be nudged forever. Repositioning calls `SetValue`, which can fire `ValueChanged` again. The new command must not turn that into a rebuild loop. The re-add helper still passes false so the calling box survives.

Other callers of the public `ExecuteCommand` that pass a `RoomCommand` will stop compiling and need the shared type. The dialog itself probably needs a look too. The old `RoomCommand` family and the old `Graphic2D` member probably go away elsewhere.

For tests, the dialog reads `Control.DeviceDpi`, which Mono's WinForms lacks. So I will drive `RoomDesignView` directly, invoking its private `CreateRoom` as the dialog's ShowRoom does. One test should pin that choosing the L shape yields six walls, none with an available roof bevel, since plain shapes must not pick up roofs. Another should pin that running a 90° `RotateLevelCommand2` through `ExecuteCommand` swaps the width and height of the walls' bounding box. That proves the shared commands flow through the view's entry point.